When the path changes quickly, several content loads can be in flight at once. An older load whose classification finishes late can still apply its content and overwrite what the user picked most recently. Only the latest load, or the latest explicit path change, should take effect, and stale loads should be discarded silently.

LoadPath first stops and blacks out the output. It then awaits ContentClassifier.ClassifyAsync, and after the await its only guard is `this == null`, which catches a module destroyed during the await. Nothing tells it that a newer LoadPath call started, or that the explicit path-setting code (the place that clears pendingLiveNodeId and sets suppressPathLoad) changed the path in the meantime. Whichever classification finishes last wins, and that may not be the newest request. Cancellation tokens would be heavier to thread through ClassifyAsync. A simple integer generation counter is enough. Each LoadPath takes `++loadVersion` and compares it after the await. The explicit path change bumps it as well, so it invalidates any load already running even when it does not start a load of its own.

The check sits right after the classification await, next to the destroy check. Any later awaits in LoadPath probably need the same check, and that still needs a look. A test should start load A with slow classification, then start load B with fast classification, and assert that B's content stays current once A resolves. A second test should set the path explicitly while a load is pending and assert that the pending load does not apply.